Several device-layer routines misbehave. Reading the driver version text file leaves the file open. Reading a profile name probably rejects valid responses or returns a name padded with NUL characters, which breaks display and comparison. Writing a macro always reports success even when the HID write fails. Files should be released, names should come back clean, and callers should learn when a macro write fails.

The version lookup opens madplus_Ver.txt with File.OpenRead, wraps it in a StreamReader and reads one line, but never disposes either object. The handle stays open until finalization, which can block later access to the file. I will wrap both in using blocks and keep the existing try/catch. In the profile-name path, maxPossibleLength works out to 64 - 54 + 4, which is 14. That is smaller than nameOffset, which is 54 - 4. The check that starts with actualLength <= nameOffset probably also compares actualLength against maxPossibleLength, so any reply long enough to pass the preamble test likely fails the upper bound. The buffer is 64 bytes and may contain '\0', so the bound should be the whole buffer, 64. I still need to read the rest of that condition to confirm how the constant is used.

The decoder fills a char array and breaks early, so the tail of the array stays as '\0'. new string(name) keeps those characters, so I will trim trailing NULs before returning. A name that is all NULs then becomes an empty string. The macro writer discards the result of device.WriteHID and returns true, so I will return that result instead. Callers that ignored the return value behave the same, but I should check whether any of them now need to handle false. Tests should cover a full 64-byte profile reply decoding to a name without trailing NULs, a failed WriteHID producing false, and the version file being deletable right after it is read.